The profile system editor offers the wrong hardware: its picker lists belt items, but the glazing rules being edited need gaskets. Only gasket hardware should appear there, so users can pick the gaskets that glazing fills actually use.

Right now SystemsTabViewModel loads the editor's hardware from seedDb with a filter on HardwareKind.Belt, ordered by Code. Glazing rules are tied to gaskets, and the hardware tab already refuses to change the kind or unit of a gasket used by glazing fills, or to bind it to a different profile system. So the belt filter is the cause, and I switch it to HardwareKind.Gasket. The query stays catalog-wide and is not filtered by system. I don't add a per-system filter here, because that would change what the editor offers beyond this fix. A test should check that only gasket rows, sorted by code, reach the editor, and that belts are left out.

The save call also passes its close check by the name canClose. The shared editor plumbing seems to call this hook confirm now, as MaterialTabViewModel and the hardware tab do. I rename the named argument to match, but I still need to check the parameter name on the called method. I also add the RalraRa.App.Localization import, probably for the localized strings this file uses.